The battle managers, BattleUIManager among them, still inherit from the scene-scoped singleton base, while other code such as AudioManager uses the common singleton base. They should all use the common one so the battle code reaches every manager the same way.

BattleUIManager currently derives from SceneSingletonMonoBehaviour<BattleUIManager>. Callers in the battle scene reach it through SceneSingletonMonoBehaviour<BattleUIManager>.Instance to push and pop dialogs and to get the debug, lose and data-menu prefabs. The same pattern shows up for BattleVoiceManager, BattleBgmManager, BoardTilesManager, ShaderEffectPlane, DamageLabelManager and SpecialAttackManager. Everything else, AudioManager for one, already goes through SingletonMonoBehaviour. I am moving this class onto the shared base rather than keeping two singleton flavours side by side. Any caller that still names the scene base for this class has to switch too, or it stops compiling.

While I am in the imports, I am dropping the Garberex.Battle.Rule using, which this file probably no longer needs. I am also adding an explicit alias that pins NotEditor to Garberex.Utility.NotEditor, probably so the name cannot resolve ambiguously. The dialog-stack behaviour itself, with its BASE_DEPTH of 900 and BG_MASK_DEPTH of 25, stays as it is. One thing still needs a look: whether the common base keeps a scene-local lifetime, because the battle managers may not survive scene reloads the same way. A test should load the battle scene, then push and pop a dialog through Instance.